Code that keeps a NativeList as a set-like collection has to write the contains-check-then-add and find-index-then-remove steps by hand each time. Add-if-absent and remove-by-value should each be one call on a NativeList, the way they are on a managed List.

The extension class already has low-level helpers for NativeList, such as reading Length through NativeListDataHack. It has nothing for adding or removing by value. Callers that keep unique membership, like a list of active IDs, repeat Contains before Add. I will add AddIfNew, which adds only when Contains is false, and a Remove overload that takes a value and returns a bool. It removes the first equal element with RemoveAt, which keeps the order, and returns false when IndexOf gives a negative index. That matches List<T>.Remove, so callers can branch on the result the same way managed code does. I am choosing RemoveAt over RemoveAtSwapBack because callers may depend on order.

Both methods take the constraint struct, IEquatable<T> so that Contains and IndexOf work. NativeList is a struct, but Add and RemoveAt change the shared allocation, so passing it by value still works. I still need to check that no existing Remove extension with a matching signature makes calls ambiguous. Tests should cover a duplicate add leaving the length unchanged, removing a value that is missing returning false, and a list holding duplicates losing only the first match.